The job handling (ジョブ操作) tab currently sits at the very end of the tab list, after detailed settings. It should appear directly after the layout tab, before the inserts (差込設定) settings. That way related print-setup tabs stay together in a more natural order for users.

The method that builds `_TabButtonInfos` adds entries in display order. It adds layout, then inserts (which depends on `driverType == DriverType.SU05`), then more tabs, and detailed settings with its conditional `_AllowCount` decrement. Only after all of those does it add the job handling `TabButtonInfo` with `AllowEnum.ALLOW` and increment `_AllowCount`. The tab order on screen probably follows list order, so job handling shows up last.

The fix is to move the job handling block, unchanged, to just after the layout entry is added. `_AllowCount` is a simple total, so moving an unconditional increment leaves it the same. What still needs a look is any code that picks tabs by list index. A selected-tab index, a mapping to view pages, or code that finds the detailed settings tab by position would shift by one. A test should pin the new order and confirm that `_AllowCount` is unchanged for both SU05 and non-SU05 driver types.